When the game slows down or pauses while Steve's damage flash is on, he stays tinted with the damage material and the blood splash stays visible. The flash coroutine is stopped before its own cleanup runs. The flash should clear exactly as it does when it finishes normally.

In Update, whenever Time.timeScale is not 1, I stop the "svetlo" and "Atack" coroutines and start IzPauze, which restores the saved speed. Stopping "svetlo" mid-flash skips whatever reset it does at its end. That leaves the first child's renderer (transform.GetChild(0).GetChild(4)) on StivenDamage and the splash child under Splash at index pom_splash still active. This also happens during the slow-motion stretch in Cekaj, not only during a real pause.

I don't want to restructure the coroutine or stop stopping it. Instead, in the same branch, I check whether the renderer's sharedMaterial is StivenDamage, which tells me a flash was interrupted. If so, I deactivate the splash child and set both GetChild(0).GetChild(4) and GetChild(1).GetChild(4) back to StivenBCK. This runs every frame while time is off-speed, so the check keeps it from repeatedly touching the splash when no flash was active. I should confirm that this reset matches what svetlo does at its end. I also need to confirm that pom_splash still points at the splash that was turned on. A test should hit Steve, change timeScale mid-flash, and assert the material is StivenBCK and the splash is inactive.